The Deserialize methods in the President.Models.Defs classes pass the dictionary value to the ObjSerializer helpers (DeserializeEnum, DeserializeIObjSerializable, DeserializeDateTime) with a redundant `(object)` cast, even though the value is already typed as object. This adds noise and makes the methods harder to read. I want these calls cleaned up in the mob definition and its sibling def classes, with deserialization behaviour unchanged.

In this def's Deserialize method, `obj` is declared as object and is filled either from `dict[...]` or from `dict.TryGetValue(..., out obj)` on a `Dictionary<string, object>`. Every call to `ObjSerializer.DeserializeEnum` for `MobType`, and every call to `DeserializeIObjSerializable` for the `TranslateModel` fields (charaFileName, soundFileName, faceFileName), still wraps it in `(object)obj`. The cast is an identity conversion, so it changes nothing. It only clutters lines that are already long. The fix is to pass `obj` directly.

I'm not changing the casts on the results, such as `(TranslateModel)` or the `(MobType)(int)` enum round-trip, because those do real conversions and would need their own review. The optional fields keep their TryGetValue guards as they are. Overload resolution can't shift, because the argument's static type is object either way. I'm applying the same cleanup to the sibling def classes in this namespace that use this pattern, including the `ScalableTimeSpan` and `DateTime` calls, so the style stays consistent. The existing deserialization tests, if any cover these defs, should keep passing. A round-trip check on a mob def with and without the optional sound and face file names would confirm the output is identical.